Logging in and opening database sessions through the master database (USERS, DATABASES, USERDB, DBLOG, APPKEYTOKENS) needs fixed column sizes for its query parameters. The core constants do not provide them, so that code cannot build. The constants file also still imports namespaces it no longer uses. The sizes should live in one place and match the table columns, so parameters are never truncated or mismatched.

The constants class in QuataVik.Core already holds LenTimeStamp (8), TileSizeSmall and related sizes. The new ConnectionsManager and the queries on the master tables probably refer to column sizes that nothing defines yet, and some caller probably expects a SQL timestamp length under a separate static class. Where a value already exists, I alias it: the timestamp length to LenTimeStamp, the caption to LenCaption, the database name to LenDBName, the server name to LenServerName, and the key to AppKeyCodeLength. That keeps one source of truth instead of repeating literals. Only the values with no existing counterpart get literals: 16 for the MD5 hash, 32 for the machine name and 50 for the description. They must agree with the column definitions, which I still need to check against the schema.

I am also dropping the using directives for Report.DataView, RepWiz.RepWizLine, Interface, Report, Webside, Programming and MetaData.DataViewInner. Other files are being cleaned the same way as namespaces get consolidated, and a stale import would break the build. A test should confirm that the MD5 parameter is 16 bytes and that the timestamp length matches the SQL timestamp size.